The economy purchasing-power test is meant to prove that the gem unit cost comes from the shipped ceiling-shop file, but it proves nothing. The level-1 floor prices in that file happen to average to exactly the calculator's built-in fallback of 79375, so the test passes whether the calculator reads the file or silently ignores it. I want a test that fails if the file is not read, and also shows that only level-1 gems count toward the average. It must not disturb other tests that read the real data files.

Today the test deserializes gem_and_ceiling_shop.json from Repo.DataJson and averages FloorPrice over goods where IsGem is true and GemLevel is 1. It then asserts that EconomyPurchasingPowerCalculator.Calculate returns that value, rounded to one decimal, as UnitCostLv1GemSilver. It also checks level 69, equipment bracket 60, a 25-minute duration, 500 cultivation exp, the limit-up gem count and 2,400,000 hourly silver. The trouble is that the shipped level-1 prices sum to 635000 across 8 gems, an average of 79375, which is also the fallback. A broken file path, a failed parse or a filter bug that falls through to the default would all still match.

The value the calculator sees has to differ from the fallback, and I don't want to edit shipped data just to make a test meaningful. So I'll copy the shipped file into a temp directory, under a market_sinks subfolder, and change one price there. The sun stone's floor of 100000 becomes 164000. That moves the level-1 average to (635000 + 64000) / 8 = 87375. I'll assert that literal rather than recomputing it from the file, so the test cannot echo whatever the calculator's own logic produces. The limit-up count becomes Math.Round(1_000_000 / 87375.0, 2). The other assertions stay as they are. The shipped file also holds a non-gem good, and keeping the divisor at 8 shows it stays out of the average.

To point the calculator at the copy, I'll use ConfigRelease.DataPathResolver.SetTestRootOverride. I'll reset it to an empty string in a finally block, so an exception in Calculate cannot leak the override into later tests. The override is process-wide, though, so any test running in parallel that resolves data paths would quietly read my temp root. I'll move this test into its own class and put it in a collection with DisableParallelization set, so it runs alone. Deserializing the document inside the test is no longer needed. I should still check whether the calculator or resolver caches the parsed shop. If it does, an earlier test could have warmed that cache with the real file, and the override would have no effect.

The text substitution is the fragile part. It depends on the exact string "floorPrice": 100000, with that spacing, and probably on it occurring only once, on the sun stone. If the file is reformatted or another good gets that price, the expected 87375 breaks. That would show up as a clear assertion failure, not a false pass, which I can accept. The comment beside the assertion will state the arithmetic so the next reader can see where 87375 comes from.

The test should pin down three things: the unit cost equals 87375 and not 79375, the non-gem good does not affect the average, and the override is cleared afterwards. The unchanged fields still confirm that the level-0 default resolves to 69 and a NaN duration becomes 25 minutes.